Several write buttons on the device forms send partial or wrong data. Write Tag/Descriptor/Date with no date picked throws instead of telling the user to choose one. Writing PV range and damping, or the loop alarm level, can send some commands and then fail on an empty combo box, leaving the device half-configured. The PV simulation buttons pass codes that don't say "fixed value" or "normal". The calibration tables use CalibrationType names that don't line up with their tables. Every write should check its inputs first, and the codes and names should match what they mean.

Today WriteTTD_Click calls dpDate.SelectedDate.Value directly. If the user never picked a date, that throws before C018_WriteTDD runs, so nothing is sent, but the user gets an exception and no hint about what is missing. I want a plain check: if SelectedDate is null, show "Выберете дату" and return. That keeps the current rule that neither the TDD write nor C017_WriteMessage goes out without a date. The other device forms get the same guard. One of them adds an alias so MessageBox means System.Windows.MessageBox, because Xceed.Wpf.Toolkit is also imported. This file still needs a look to confirm MessageBox resolves to the WPF one here too.

The PV range handler has a worse ordering problem. It parses the three floats, then sends C035_WritePVRangeValue and C034_WritePVDempferValue, and only then evaluates cbTransferFunction.SelectedValue.ToString(). With nothing selected, that throws after two writes have already gone to the device. The catch reports the error, but the device now holds a new range and damping with the old transfer function. BWriteLoopAlarmLevel_Click has the same shape: C208_WriteLoopErrorHighValue goes out before cbLoopAlarmLevel is read. I could wrap each write in its own try, or validate the combo boxes with an explicit null check. The simpler fix matches how the float parsing already works. I resolve the enum value into a local before the first command, so any bad input throws into the existing catch while nothing has been sent. The write order itself stays the same, and so does the SwVersion >= 2 gate on the malfunction bit. I update the doc comments so they no longer describe the half-sent behaviour.

The calibration section indexes calibrationADC by (int)CalibrationType. Its current member names don't describe the tables they select. The ResistanceConnect table is synchronized with _lockCompenstion, Resistance4WiresConnect with _lockPressure, and CalibrationResistance with _lockCorrection. The other forms use yet other names, such as Pressure and V_MV_PRESSURE. I'm moving to one naming scheme: NOTHING, C_THERMOPAIR, C_COMPENSATION, C_RESISTANCE, C_PRESSURE, C_CORRECTION. The lock names then read correctly. The enum definition has to change as well, and its numeric values must not move, because the combo's SelectedIndex is used as both the enum value and the array index. The 10-point maximum in this form follows the correction table, so CalibrationResistance becomes C_CORRECTION, not C_PRESSURE. Other forms compare against C_PRESSURE, and I keep each form's own choice rather than unifying them.

For PV simulation, C229_SetPVSimulationValue currently receives DeviceVariableCommand.PV to set a value and Invalid to switch simulation off. PV names a variable, not a mode. Using Invalid as "off" depends on whatever the device does with an invalid code. Setting should pass FixedValue, and disabling should pass Normal with 0. I still need to check that DeviceVariableCommand defines FixedValue and Normal with the byte values the device firmware expects. That enum probably changes alongside this.

Edge cases: a date picker cleared after an earlier selection returns null and is caught by the same check. A combo box whose SelectedValue is set but doesn't match any description will now fail in GetValueFromDescription before any write. That is the intended result. The temperature and count controls in the calibration handler keep their null checks, since the handler can fire before later controls exist.

Tests should pin down the following. With no date selected, no C018 or C017 goes out. With the transfer-function or alarm-level combo empty, zero commands are sent and the error is reported. The calibration count maximum is 10 only for the correction type in this form. Enabling simulation sends the FixedValue code with the parsed value, and disabling sends Normal with 0.